Two panel-text tests each repeat the same setup: a data file whose level 1 first wave brings chosen enemies, then continuing a saved run into battle with a chosen deck. Each test should state only its enemies and cards, so that new tests of this kind stay short and consistent.

Two tests build a battle in the same way today. First they call DataFile, pointing encounterLevel1Prefabs at "#encounter" and setting the wave prefab's mustSpawnUnitPrefabs to an array of "@Class" names. Then they call ContinueIn for the Battle scene with a save whose cardData is the deck, with each card name wrapped in a JObject under "name". Only the enemy list and the card names differ between them. I want to move this setup into a protected helper in the shared test base class, next to DataFile and NextBattleInAnArena. The helper takes the enemies as a string array and the deck as params strings, so a call site reads like the enemies followed by the cards.

The helper has to produce exactly the data file and save that each test built before. If it does, the existing assertions still pin down the behaviour and no new test is needed. One of the two test files then no longer uses Newtonsoft.Json.Linq, so its using directive can go. The base class still needs JArray, JObject and Select. I expect its existing usings already cover these, but that is worth a quick check.